The Concentration printing code no longer builds against the current base printing library. Its table setup still uses the old column alignment names and does not import the library's printing namespace. The tables must compile again, keeping the same column widths and alignments.

This class builds its print table with three TableColumn entries, 30, 8 and 8 wide, aligned left, centre and left. The comment says these match ParameterPrintTable so the two tables line up. The code uses TableColumnAlignment.TCA_LEFT and TCA_CENTER, and neither TableColumn nor TableColumnAlignment resolves now that the printing types are in PelnoLor.BaseLib.GBO.Prinitng. The namespace is spelled that way, oddly, and I have to match it exactly. Elsewhere in the change, IPrintJobBase comes from PelnoLor.BaseLib.GBO.Interfaces.Printing, so this is a wider library move and not a local bug.

I add a using directive for that namespace instead of fully qualifying each reference, because the same TableColumn calls appear in several printing files and a using keeps them readable. I map TCA_LEFT to Left and TCA_CENTER to Center. Widths and the other constructor arguments stay as they are, so the alignment with ParameterPrintTable is kept. The coefficients table needs the same edit, as do the other printing files that only need the import. A test should check that the printed columns keep widths 30, 8 and 8 with the same alignments.